When a player accepts a quest whose talk has story lines, nothing plays. The lines go into a queue that nothing reads, so the quest is never accepted either. The story movie should show the talk's lines in order, with the speaker's name and text. At the end it should accept the quest (state 1) or claim its reward (state 2). A skip button should end it at once, and it should also close when its time runs out. A talk with no lines should show nothing.

Right now AddTalkMovie takes the lines from DataManager.GetTalkMovie and puts them into a static UIManager.TalkMovies queue, and that is all. Nothing dequeues them and no screen is opened, because the UITalkMovie window was never wired in. So the groupID, questID, questState and npcID arguments are simply dropped. UITalkMovie itself still refers to Client.TalkChat and assigns doublereward without a cast, so that needs fixing to compile against our TalkChat and the byte field on the message. The accept message (MSGC2S_ACCEPTQUEST), Global.talkMovieList, and the QuestManager bits it reads (bStartFind, Get_NpcQuestInfoByID, GetRewardValue) have to exist too.

I'll move the queue to Global.talkMovieList, since UITalkMovie reads it from there, and drop the UIManager copy instead of keeping two queues. I'll also copy the list before enqueuing so the movie can consume it without eating DataManager's cached data. A lazy GetTalkMovie creates the movie and its skip bar (UITalkMovie_Top) under UIRoot2 once: the bar hidden, and the movie set up through InitUI. AddTalkMovie then calls ShowTalkMovie with the quest details. The empty-talk early return stays, so a quest with no talk never creates the window.

The tests should check several things. The lines advance in order through _ShowNext. The accept is sent only after the last line, with group, quest and npc IDs 1, 3 and 1. Skipping sends the accept, hides both panels and empties the queue. The time-out closes the movie with exactly one accept. The root UI is hidden while the movie plays and comes back afterwards.